The Location data class still builds its queries by pasting the location ID and the archived booking status straight into the SQL text. This happens in Reload and in the two booking-count methods. Other data classes are moving to passing values separately from the statement text, and Location should do the same. Loading a location and counting its bookings, including the count that excludes archived ones, must keep returning the same results.

Today Reload calls CWDatabase.GetDataSet with "WHERE LocationID = " plus ID.ToString(). GetNumBookings and GetNumUnarchivedBookings call GetSingleInt the same way, and the unarchived count also appends ((int)BookedStatus.Archived).ToString(). The database helper now has overloads that take the SQL and a string array of values. Both GetDataSet and GetSingleInt end up building the command from those values, and on reopen they retry with the same values. So I can switch each query to ODBC "?" placeholders and pass the values alongside. I could leave these as they are because the values are integers. But the invoice loaders are being converted too, and having one style across the data classes is the point.

ODBC binds placeholders by position. In the join query the LocationID value has to come first and the archived status second. The status goes in as a string while BookingStatus is probably numeric, so I still need to check that the driver converts it for the <> comparison. Tests should check three things. Reload fills a location by ID. The unarchived count leaves out archived bookings but the plain count includes them. An ID with no rows gives an unchanged object from Reload and zero from the counts.